The data-collection engines no longer build against the current shared entity model. The poll schedule type and data source type enums use different member names now: the file-change schedule is called WhenModified, and the event-driven and injected source kinds have new names. The file-system watcher engine still refers to the old members. It needs to follow the current model so that sources set to poll on file changes still get a watcher, and so that event-driven and value-injected sources still get none. Behaviour for sources without polling configuration must stay as it is.

Today the watcher engine creates a FileSystemWatcher at startup for every source whose Polling is set and whose type is WhenFileSystemChanged. The add path throws when Polling is null and otherwise creates a watcher only when EligableForFileSystemWatcher agrees. The update path also throws on a null Polling, then recreates the watcher for that type without the eligibility check. EligableForFileSystemWatcher rules out CalculationEngine, Manual, Telldus and TellStick. None of these names exist in the current enums any more, so the file no longer compiles.

What I need is a mapping, not new behaviour. WhenFileSystemChanged becomes WhenModified in all three places: the startup filter, the add path and the update path. The eligibility list takes more thought. The intent is to keep sources whose values are pushed in, rather than read from an address, away from the watcher. I map that onto ValueInjected, TelldusSensorEvent, TelldusDeviceEvent and TelldusRawEvent. This matches the set the collector engine now treats as never polled, so the two engines agree on what counts as event-driven or injected. I could list the old names one for one, but the new enum does not split the kinds that way, so I go by intent.

The second problem is BusinessInstances. The bare name in GetChangedDataSourceLogEntries probably no longer resolves to WelreRel.Server.BusinessAccess.BusinessInstances, most likely because of a clash with something else of the same name now in scope. I could add a using alias, but the other engines and the pool code spell out the full name, so I do the same here to stay consistent. Other places that use the renamed enum members or the short BusinessInstances name, such as factories, collectors and persisted configuration, still need a check. Any stored values that map to the old member names also need a look, because a rename that shifts underlying numbers would quietly change what is watched.

A test should cover four things. A source with WhenModified polling and an eligible type, such as a flat file, gets exactly one watcher at startup and on Add, and a repeated Add still leaves one. Each of the four excluded source types gets no watcher on Add. A null Polling still throws EntityDataException on both add and update and is skipped at startup. Finally, GetChangedDataSourceLogEntries still returns an empty result when there are no new log entries.